The property bag sample pages name the DataTable that holds web properties `tableGuestbook`. That name is misleading, because the table is called "PropertyBag" and holds property/value pairs. The variable name should match what it holds so readers aren't confused.

The method here builds a DataSet and adds a DataTable named "PropertyBag" with "Property" and "Value" columns. It then loops over `myWeb.Properties.Keys` and adds one row per key. The local variable holding that table is `tableGuestbook`, which matches nothing in this sample and suggests it has some link to a guestbook. Another page in the same namespace builds a dummy row ("aaa"/"bbb") for `GridView1` and has the same misnaming. Both should change together so the samples stay consistent.

I'm only renaming the local to `tablePropertyBag`, which matches the table's own name. The lookups through `dataSetDst.Tables["PropertyBag"]` stay as they are, and so do the table name, the columns and the row values. That means nothing changes at runtime. The variable is local, so no callers are affected. No test is needed beyond checking that the project still builds and the grid still binds the same rows.